The camera move animation's tick handler is hard to read. Its locals are called num, num2, num3, flag and vector2, so it is not clear which one is the normalised time, which are the easing weights, which one signals the last frame, and which one holds the camera's up vector. Anyone changing the easing or the end-of-move cleanup has to trace every use to find out. The handler should read clearly on its own, with names that say what each value means. Its behaviour must stay exactly as it is now.

The handler timer_TickMove works out elapsed wall-clock ticks over lengthTicks and stores that as num. When num reaches 1.0 it clamps num to exactly 1.0 and sets flag. It then computes the smoothstep weight num2 = 3t² − 2t³ and its complement num3. It blends distStart and distEnd with those two weights, and lerps the rotation center, position and direction between the captured start and end values by num2. It reads only the up vector back from the camera, as vector2, and passes it into SetLookAt with the normalised direction. When flag is set it stops the timer and unhooks itself. The comments above each step already describe all of this, but the variable names give no hint of it.

I am only renaming. num becomes relTime, flag becomes done, num2 and num3 become fa and fb (the eased weight and its complement), and vector2 becomes up. I considered a bigger rework, such as pulling the easing out into its own helper or dropping the complement and using the end weight directly in the distance blend. I am not doing that. It would change the expression shapes for no gain here, and the point is a change that is plainly behaviour-preserving. The discards in the GetLookAt call stay as they are, because only the up vector is needed.

Nothing outside this method refers to these locals, since they are scoped to the handler, so no other code needs to change. A test, if one exists, should pin down that the final frame still lands exactly on posEnd, cntEnd, dirEnd and distEnd. It should also check that the handler is unhooked once done is true, and that an intermediate eased value, for example 0.15625 at t = 0.25, is unchanged.